CalculateCCT carries leftover experimental code. It reassigns n several times with Hernandez-Andres style coefficients and calls Math.Exp, then throws those results away before the real McCamy formula runs. This confuses readers and does wasted work. The method should contain only the McCamy calculation, and its results must stay unchanged.

Right now CalculateCCT computes McCamy's n once, then overwrites it three times with other offsets and sign flips. It calls Math.Exp three times and discards each result. Then it resets n to the same McCamy expression, (x - 0.332) / (y - 0.1858), before the cubic. So the final value never depends on the middle block. It is dead code that suggests a Hernandez-Andres approximation is in use when it isn't. I'll delete the block and declare n once, at the McCamy line, under the existing "Original Mc Camy's equation" comment. I could also finish the exponential method properly, but that changes results and is a separate decision. Here I only want a cleanup with the same behaviour.

Edge cases stay as they are. y equal to 0.1858 still divides by zero, as the existing comment says. A test should pin the D65 point, x = 0.3127 and y = 0.329, at about 6500 K, both before and after the change. Cleaning up the CIEXYZ constructor goes with this. Its temporaries are replaced by direct assignments to the X, Y and Z properties, which is likewise a tidy-up.